When a subfield line contains two delimiters in a row ("$$") or ends with a trailing "$", processing throws an exception instead of continuing. These inputs should be tolerated: the empty piece is ignored, and the rest of the record processes normally without crashing.

Both loops split tmpLine (or the equivalent line) on "$" and walk subfields starting at index 1, because element 0 holds the text before the first delimiter. Each iteration calls subfields[j].Substring(0, 1) to get the subfield code. It uses that code as a key into subfield_number for the field in the first loop, and into the Hashtable taken from recs[fField] in the second. An empty element, produced by "$$" or a trailing "$", makes Substring(0, 1) throw. The existing comment even names this.

The simplest fix that keeps behaviour for well-formed data is a length check at the top of each loop body that skips empty elements. An empty piece has no code and no data, so dropping it loses nothing. Splitting with a RemoveEmptyEntries option would also work. I would rather not use it, because it would also drop an empty element 0 and shift the indexing that both loops assume. I also update the comment to say empty elements are skipped.

Tests should cover a line with "$$" in the middle and a line ending in "$", through both code paths. They should check that no exception is thrown and that the surrounding subfields still get counted.